Every upgrade step in the TalriDex.Items namespace writes the Classify enum as Items.Classify, even though it already sits in that namespace. The qualification is redundant and mixed with the bare form in the same line. I want these steps to refer to it consistently and simply, so they read the same and are easy to copy.

Each step's IUp.GetScript spells its return type and local variable as Tuple<Items.Classify, List<string>>. Yet the same line already constructs new Tuple<Classify, List<string>> and passes Classify.Code unqualified. Since the classes live in namespace TalriDex.Items, both spellings probably resolve to the same enum, and the Items. prefix is just noise that each new step copies. I'll drop the prefix in the declared type and the local's type everywhere, leaving the SQL strings and helper calls such as getSql_AddColumn and getSql_DropColumn untouched.

The one risk is that the explicit interface implementation must still match the IUp.GetScript signature. That holds only if the interface declares the same enum type, so I still need to check that declaration. I should also check that no other type named Classify is in scope through a using directive. The change has to cover every step file, including the ones not yet opened. A clean build is the real test. No behaviour changes, and every step should still return Classify.Code along with its original script.